The generated wrapper classes call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot by `ref`. That entry point now takes that argument as an `out` parameter, so these call sites no longer match it and the project does not build. The affected classes include `EffectVertexColorDictionary`, `ResultMenuView`, `DebugEnemyListController` and `EffectUtility`. Every wrapper should call the invoke with the form it expects. Native exceptions must still reach managed callers exactly as before, so that the game's methods, constructors and static getters keep working and a native failure still surfaces as a managed exception.

Each wrapper in `EffectVertexColorDictionary` follows the same pattern. The static `get_Instance` getter, `Initialize`, `AttachmentVertexColor(Mesh)` and the constructor each build an argument block, or pass null when there are no arguments. Each calls `il2cpp_runtime_invoke` with the native method pointer, the instance pointer (`IntPtr.Zero` for the static getter), the argument block, and an `IntPtr` exception slot passed by `ref`. Each then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. The wrappers in `ResultMenuView`, `DebugEnemyListController` and `EffectUtility` follow the same pattern. I need the invoke to accept these calls again without changing what each wrapper does around the call.

The mismatch is only in how the exception argument is passed. The callee declares it `out`, and C# will not accept a `ref` argument for an `out` parameter. So the fix is mechanical: at every call site, pass the exception slot with `out` instead of `ref`. One alternative is to add a `ref` overload of the invoke so the wrappers stay as they are. Another is to change the declaration back to `ref`. I prefer neither. The slot is purely an output the native side fills in, and `out` says that. Keeping two overloads would only leave two ways of doing the same call across many generated files.

The `default(IntPtr)` initializers before the calls now do nothing, because an `out` argument needs no prior assignment. They are harmless, though, and leaving them in keeps the edit small and uniform across the many wrappers. The order matters and stays unchanged. In `EffectUtility` the returned pointer is unboxed with `il2cpp_object_unbox` only after `RaiseExceptionIfNecessary` runs, because after a native throw the return value is not a valid boxed value. Every wrapper must keep that check directly after the invoke. For a blittable `IntPtr` the marshalled shape is probably the same pointer to a slot, so native behaviour should not change. I still want to confirm the native side always writes the slot, including on success, so a stale value is never read as an exception.

Beyond the classes I can name, every other generated wrapper that calls `il2cpp_runtime_invoke` with a `ref` exception slot needs the same update. That includes nested types such as `DebugEnemyListController.InitializeClosure` and delegate helpers like `OnClickDelegate.EndInvoke`. A project-wide search for the call with `ref` is the way to find the rest, because any one left behind fails the build.

A test should check three things. The project compiles with no remaining `ref` usage at invoke sites. A wrapper whose native method throws still raises a managed exception. A wrapper whose native method succeeds, such as `EffectUtility.GetStringType` returning an int, returns its value without raising a spurious exception.